The daily-mission counter method on Account_Manager is misspelled "IncreamentDailyMission". That sits badly next to IncrementAchievement and makes the method hard to find by search. It should be renamed to the correct spelling, and every gameplay caller and test should use it.

Today Account_Manager exposes IncreamentDailyMission(MissionType). It looks up gameData.dailyMissionList by the enum's integer value and bumps curCount only while it is below rewardCount. The method sits alongside IncrementAchievement, so the misspelling is inconsistent and trips up anyone searching for it. I'm renaming it to IncrementDailyMission and leaving the body and the doc comment alone. I'm not keeping an obsolete forwarding alias, because every caller is inside the project and C# will flag any call site I miss at compile time.

The callers I know of are AIStateSteal, AIStateShoot, GameLogic_Shotderby, LobbyTests, and this test's setup, which increments Single_Steal seven times and Shotderby_MultiWin once before saving. Other files may also call it, so I'll search the whole project, including scenes, for the old name. No behaviour changes, so the existing tests that seed mission progress and check the mission UI should pass unchanged once they compile against the new name.